Winning a battle at a PvE chest node (type A) does not credit the right reward chest. The battle's treasure total should include exactly one buildings chest at the node's level, and listeners should hear about it, so players see and get the chest they earned.

When the last visited big-map node is TID_BIG_MAP_NODE_PVE_CHEST_A, the battle setup asks BaseModel<ChestModel>.getByTID for TID_ITEM_CHEST_BUILDINGS at the node's level. It stores the result with a count of 1 in battleInfo.getTotalTreasures() and fires OnTotalNumTreasuresChanged. That TID names the inventory item form of the chest, not a chest model. So the ChestModel lookup probably finds nothing or the wrong entry. A null would then become a dictionary key and throw, or a wrong entry would credit a bogus treasure. The fix is to look the chest up under its chest TID, TID_CHEST_BUILDINGS.

I'm keeping the ChestModel lookup rather than going through an ItemModel and converting, because the treasure dictionary and the event are both keyed by ChestModel. One edge case still needs a look: the chest table has to hold an entry for every level a chest node can have. Any other place that passes an item TID to the ChestModel lookup also needs a look. A test should visit a PVE_CHEST_A node at some level, then check that the treasure total holds that level's TID_CHEST_BUILDINGS model with count 1 and that the event fires once with the same model.